Exporting several line strings or polygons to the line file format merges them all into one begin/end block, so reading the file back gives one long line or one polygon instead of the separate geometries. Heights are also lost: the exporter writes each coordinate as x, y and z, but the reader only takes the third value as the height when a line has four or more values, so the three-value lines it produces come back flat. Each geometry should get its own block, and a three-value coordinate line should keep its height, so exported files read back faithfully.

Two things work against each other today. The coordinate reader splits each line into tokens and reads x and y from the first two. It reads h from the third token only when `lineData_.GetUpperBound(0) > 2`, which means four or more tokens. The writers emit exactly three tokens per coordinate: X, Y and Z separated by spaces. So every height we write is dropped on read and replaced by 0.0. The fix on the read side is to accept an upper bound of at least 2, so that three tokens are enough. Two-token lines still leave h at 0.0. Lines with extra tokens still take the third one as the height.

The second problem is the block structure. The line string export writes a single `<begin_line>` before looping over the collection and a single `<end_line>` after it. The polygon export does the same with `<beginpolygon>` and `<endpolygon>`. With more than one geometry, nothing separates them, so a reader sees one merged shape. I will move the begin and end markers inside the type check, around each geometry's coordinate loop, so every `ILineString` and every `IPolygon` gets its own block.

I could have kept one outer block and added some separator between geometries. But the format already has begin/end markers as its unit, and one block per geometry fits that without inventing new syntax. One side effect is worth noting. When the collection holds no matching geometries, the writers used to emit an empty begin/end pair and will now emit only what `Save` produces with nothing written. I think that is more honest, but any consumer that expects at least one block needs a check. Polygon behaviour otherwise stays as it is: only the exterior ring is written, its closing coordinate repeats the first one, and holes are skipped.

The comment next to the Z column in the line writer says the reader ignores that value. Once the reader change lands, that remark is probably out of date and needs a look. I will also update the comments above the reader condition and at the top of both export methods to describe the new behaviour. I should also check whether anything else parses these files and relies on the single-block layout or on the old four-token rule.

Tests should pin down three things. A line with three tokens must yield its third value as the height, and a line with two tokens must yield 0.0. Exporting two line strings must produce two separate `<begin_line>`/`<end_line>` blocks, and reading them back must give two lines with their Z values intact. The same must hold for two polygons with `<beginpolygon>`/`<endpolygon>`.